The EShot test fixture carries its own long setup: it logs in through the login dialog, then hand-builds the diary timer, a tab host form, a tab controller, the display forms and a handler that shows new documents. Other GUI test fixtures probably need the same steps. The fixture setup should read as "log in as Admin, open the workspace" and rely on one shared, consistent setup.

Today the one-time setup in EShotTests does the whole bring-up inline. It creates a LoginForm1 and, inside Dialogs.Answering, fills in "Admin"/"admin" and clicks OK. It assigns a new DiaryBEDO with a Timer, builds a Crownwood TabControl on a fresh host Form, and wraps it in a TabController and a DisplayForm. It also hooks Documents.OnItemCollectionAdd so that each added Document is shown. That is a lot of UI plumbing for a test about e-shots. If other fixtures copy it, the copies will drift, and each one risks a second OnItemCollectionAdd handler or a second host form. I want to move the login into a Dialogs.LogIn(user, password) helper next to Dialogs.Answering, and the workspace construction into a Workspace.Open() helper, so the fixture just calls the two.

The order has to stay the same: log in first, then build the workspace, then insert the contacts through RRdata.DataSave. Workspace.Open probably needs to be idempotent, or at least guarded, so the handler is not added twice when several fixtures run in one process. The `If gui IsNot Nothing Then Return` guard still protects this fixture. The helpers need their own definitions in the shared test support code, and other fixtures that duplicate this setup should be checked and switched over. The existing EShot tests should still pass unchanged. That confirms the login succeeds, the documents open as tabs, and the three contacts are found.